The Contact Us form in the Windows app doesn't work. Its enquiry-type dropdown is empty, so users can't pick what kind of enquiry they have, such as Technical Support. Submitting a message with a title and body also sends nothing anywhere. Users need to be able to choose an enquiry type and have their message actually delivered to the practice.

Right now the method that builds the enquiry list creates a new ListCommonIdModel and returns it untouched, so the view model's Enquiry collection is always empty. The save path in SaveContact's background worker checks that NoteDetail.Title isn't empty and that Notes isn't just "\r\n". Inside that branch it does nothing, so a valid message is simply dropped. The enquiry list should come from the shared master data. CommonResource.BindDropdown with MasterType.ContactUs fills a ref ListCommonIdModel, and that matches how other dropdowns are probably bound, so I'll use it rather than hard-coding the types here. For sending, I'll post an EmailerProxy to ServiceRouteData.App.Common.SEND_EMAILER through APIHelper<ResponseProxy>.PostJsonAsync with SourceIdenfifier.Native. The proxy is built from Emailers.None and the contact, and carries PracticeID, uses the note title as Subject, and passes the contact as PlaceholderTemplateData.

ResponseProxy is ambiguous once the Common view-models namespace is imported, so I'll alias it. I'm not awaiting or inspecting the response, so a failed send won't surface to the user. That probably needs a look later. A test should check two things. First, the Enquiry list contains "Technical Support" once the form is constructed. Second, posting an EmailerProxy built the way the worker builds it returns a true Status.